The check that blocks switching the job to auto mode compares the TM state value against a bare literal 5. Nobody reading it can tell which state that means, and it will silently break if the TMState enum is reordered. Have the check name the state it means.

Right now the auto-mode precondition adds a refusal reason when the TMEntity reports an error state or when TmStateValue equals 5. The message that goes with it already uses TMStateLocalizer.Display on the value cast to TMState. So the code treats the value as a TMState, yet the comparison uses a raw number. As far as I can tell, 5 corresponds to TMState.AutoRunning, and the intent is "TM is already auto-running, so auto can't be set." I should still confirm that mapping against the enum before relying on it. Otherwise the cleanup would quietly change behaviour.

I'll compare against (int)TMState.AutoRunning instead of introducing a new constant, since the enum already exists and is what the message uses. This belongs with similar cleanups replacing magic numbers with FSM_MSG.NONE and ChamberPlatformState.Offline. Behaviour should stay identical. A test can set TmStateValue to AutoRunning and expect the reason, then set it to a different non-error state and expect no such reason.